Foes for tests can only be built inside the player tests today, and those bodies lack the flash animation, animator and death prefabs. That makes attack tests awkward to write, because swings, arrows and spells need to hit a fully equipped enemy, boss or turret. Any test file should be able to build one, placing it where it needs to be.

Today the player tests keep a private Foe<T> helper. It makes an object tagged and placed at x 1, y 0.5 on the enemy layer, with a Rigidbody2D, SpriteRenderer, AudioSource, BoxCollider2D and the component T. It takes an unused level argument and gives no Animation or Animator. That is probably enough for contact damage. It is not enough once an attack lands and the enemy flashes ("FlashLegacy") or dies and wants its DeathParticle, portal and deathSound set. A second test file that hits enemies, bosses and turrets would otherwise have to copy and extend that helper.

So I am moving it into Build as a public Foe<T>, with tag, x and an optional set callback for fields like enemyType or a turret's target. Enemy, Boss and turretAI may not all declare DeathParticle, portal and deathSound, so each of those fields gets filled only if it exists. The BoxCollider2D is returned so it can go straight into Engine.Touch. The player tests switch to Build.Foe<Enemy>() and Build.Foe<Boss>("Untagged"). The new tests should pin damage through the swing trigger, the flash playing, and arrow damage to a turret placed at x -3.